When a set item is opened in the inventory and no piece of its set is worn, its info panel shows a set error instead of the set's name and pieces. The panel should list the set's pieces whether they are worn or not, so players can see what the set contains.

Today GUI_Inventory keeps equipedSets as one entry per set. AddSetItem creates an entry when a piece is worn, and RemoveSetItem deletes the entry once its setItemID list is empty. item_info probably builds the set block from these entries, so an item whose set has no worn piece has no entry, and the panel falls back to "Set Error". The fix is to make sure an entry exists whenever a set item is selected for info. I will add a helper that finds or creates the entry and use it in AddSetItem, RemoveSetItem and the selection path before ShowItemInfo. RemoveSetItem will no longer drop empty entries. GetSetProperties still needs a look to confirm that an empty entry adds no bonus.

The test gives the player a set helm without wearing it, opens the inventory and presses the item. It then checks that "Set Error" is not drawn, that the set name is drawn between bullets, and that the name of another piece in the set is drawn in its colour markup.